The source-info accessors and the compute-shader setup still hardcode bit offsets (16, 19, 23, 27) and the cell height range (0 and 255). These numbers repeat the layout and world bounds defined elsewhere. If the instance-info packing or the vertical cell range changes, these spots quietly decode the wrong fields or clamp to the wrong heights. They should follow the single authoritative definitions, so that a layout or bounds change made in one place carries through consistently. That matters most for the GPU side, where a mismatch is hard to notice.

Today the source-info struct decodes faction, hunger, health and screen icon by shifting `sourceInfo` right by the literals 16, 19, 23 and 27. It then masks with 0x7, 0xF, 0xF and 7. The dispatch code passes `_CellMinY` as 0 and `_CellMaxY` as 255 to the compute shader. Both sets of values restate facts that belong to other types. The packing layout belongs to `LORRIVEXInstanceInfo` and the vertical bounds belong to `Cell`. Nothing ties the copies together, so a layout or bounds change would leave them stale.

I'll read the shifts from named shift constants on `LORRIVEXInstanceInfo` for faction, hunger, health and screen icon. I'll pass `Cell.minY` and `Cell.maxY` to the shader instead of the literals. `Cell.maxY` is already used for clamping elsewhere. Using it here, together with a `Cell.minY`, keeps the CPU and GPU ranges identical. I'm leaving the masks as they are, since the task is about offsets and bounds. The flow-field index still reads the low byte directly.

The same pattern appears in nearby code and should change with this. Examples are the terrain height clamp to 0..255, the side-drawing lower bound of 0, the `8` chunk-size literals, and the 255 flow-field sentinel in possession release. I'll check that the shift constants equal the values the packer actually uses, so decoding is unchanged. A test should pack an instance info and assert that each accessor round-trips its field. It should also check that the shader receives the `Cell` bounds.